The check-in form cannot yet finish a contract. Once a line is checked in, there is no way to push the final figures to the server: the contract's totals, status and charges, and, when an invoice already exists, the matching invoice amounts. Staff need the contract marked complete with its exceeded-time, renewal, tax, discount and other charges recorded. Any existing invoice must carry the same numbers so the two records agree. A failed update should show the user an error rather than fail silently.

The form already talks to the server for the check-in steps. Button6 calls AgreementListCheckIn, UpdatePaymentByCheckIn and, when Label42 is not empty, UpdateInByCheckIn. Button7 calls AgreementListCheckInUndo and UpdatePaymentUndo, and RefreshFormData rebinds everything afterwards. Nothing here settles the whole contract yet. I need two more calls. One sends the contract's final figures to AgreementNew/UpdateQueryCompleteAsync. The other, for the case where an invoice was already made, sends the same figures to Invoice/UpdateQueryByCheckInAsync so the invoice takes the contract's numbers.

Both calls are a PUT with a JSON body, and only the path and the field names differ. So I'll write them as thin functions that build an anonymous object and pass it to one shared private helper. The helper creates an HttpClient on myUrl, serializes the body with JsonConvert, and sends it as UTF-8 application/json. On a non-success status it shows "Error: " with the status code, and on an exception it shows "Error: " with the message. The existing check-in calls probably do their own HTTP work inline, but I won't touch them here. That needs a separate look.

The field names have to match what the endpoints expect, and they aren't always obvious. The contract's DiscountTotal goes to the invoice's Payment, AmountPaid goes to Payments, ChangesTotal goes to Charges, and Others goes to OtherCharges on the agreement. I'll keep that mapping exactly as the server defines it. Because errors are caught and shown rather than thrown, a caller awaiting these keeps running after a failure. Wiring these into the settle action is still to do. A test should capture the serialized body for each call and check the path and every property name and value. It should also check that a failed status or a thrown exception leads to the error message and not a crash.